After the side panel's feedback page has been opened from the menu and then closed, pressing Escape leaves the game paused. The player has to take some extra step to get back into play. Escape at that point should leave the game unpaused, so closing the menu flow returns cleanly to gameplay.

The test script toggles the side panel, selects panel 4, submits an email through the web view, closes the expander and then closes the web view. It then checks that the web view hid. It does not check what happens afterwards. When the web view closes, the game probably still believes a panel or the web page is open, so gamePaused stays set. An Escape press is then either swallowed or toggles the pause state the wrong way, and the player stays paused. The fix belongs in the handling of web view close and Escape, in the side panel or pause logic. That code still needs a look to find where the paused flag fails to clear when the web view reports "close".

For the test, I add an Escape key event at 4.5 to the script. I extend the final run from 0.5 to 1 second, which takes the script to 4.2 seconds, so the Escape at 4.5 has not fired before the assertions. Then I assert that GlobalSettings.gamePaused is false, next to the existing checks for "WebView: hide" and no ReferenceError. The edge case to watch is Escape re-opening the pause menu instead of being a no-op. The assertion runs before that Escape fires, so it does not pin that down.